When I change a shift modifier in a profile, such as which controller button triggers it or whether it toggles, the Save button stays disabled. The profile looks unchanged, so the edit can't be saved or gets lost. A shift modifier's button or toggle is part of the config, so changing it should mark the profile as changed and enable Save.

CreateBindingCollection builds a fresh device set and a default shift-modifier dictionary on every call. It takes the first gamepad's MainXBBindingCollection and assigns the modifiers to its ShiftModificators. The Save command's CanExecute is refreshed from two sources: OnMainOrShiftCollectionItemPropertyChangedExtended, for item edits, and IsChangedModifiedEvent. Neither of these probably fires when a ShiftModificator's own button or toggle changes, because those are properties of the modifier, not of a binding item. So IsChanged stays false.

I'll go through _shiftModificators.Values and subscribe to each modifier's ControllerButtonChanged, setting BindingCollection.IsChanged = true. Setting IsChanged, rather than raising CanExecuteChanged directly, keeps one source of truth. It also reuses the existing IsChangedModifiedEvent path to refresh Save. I still need to check that the toggle setting raises ControllerButtonChanged too. If it doesn't, that event has to be raised there. The handlers sit on the new instances made on each call, so the old ones go with the old collection. A test should change a modifier's button and assert that IsChanged becomes true and SaveProfileCommand becomes executable.